The AnimalSkeeball prototype test proves the reloaded squirrel sits back at its start, but nothing tests the throw itself. I want coverage that releasing the squirrel while the pointer is still moving upward launches it forward and upward, so the core mechanic cannot silently break.

Today the test taps at 300 760, checks the new Squirrel's x is -2 and that the scene was loaded twice, and then stops. Releasing the drag is never exercised. The host's swipe command can't drive this, because a swipe always ends at rest. A release from a stationary pointer is not the throw I want to check. So I'll set the engine's mouse state myself. I project the squirrel's position to the screen with Camera.main, then run three frames in which the pointer climbs 40 pixels each frame. It is held down on the first two frames and up on the third, so the release happens while the pointer is still moving.

To make this work, I keep the re-found Squirrel in the squirrel variable rather than looking it up inline. After a short wait of 0.1, the test should require the rigidbody's velocity.z to be above 10 and its velocity.y to be positive. Those two conditions capture a real forward, upward throw without depending on exact physics values.